In the directory watcher, the FileSystemWatcher event subscriptions in the sub-directory setup path and the later re-add path are written with explicit casts to FileSystemEventHandler and RenamedEventHandler on every handler. The casts add noise and make these blocks harder to read and keep in step with each other. I want the subscriptions written in the ordinary idiomatic form, with the same handlers wired to the same events and no change in behaviour.

Right now each place that creates a watcher attaches watcher_Changed to Changed, Created and Deleted, and watcher_Renamed to Renamed. Every one of those attachments wraps the method name in an explicit cast. Two blocks do this: the one that builds dwData.Watcher for a sub-directory and the one that builds mi.Watcher for a directory being added back. The casts do nothing, because C# method group conversion already produces the delegate type the event expects. They only make the lines longer and harder to scan.

The fix is to drop the casts and attach the method groups directly. I rely on the compiler to infer the delegate type. That holds only if watcher_Changed matches FileSystemEventHandler's signature and watcher_Renamed matches RenamedEventHandler's. The existing casts only compiled because those signatures already match, so the conversion stays valid. If either method were overloaded, the plain form would still resolve to the same overload as the cast, since the event's delegate type drives the conversion. Another option would be lambdas that forward to the handlers. I'm not doing that, because it adds indirection and would stop any later -= unsubscription from matching, since a new lambda is not equal to the one attached. Method groups of the same instance method compare equal, so any existing removal code keeps working.

Nothing else in these blocks changes. The 64 * 1024 InternalBufferSize, EnableRaisingEvents, and the monitors.Add calls stay as they are. Other subscription sites probably exist elsewhere and should get the same cleanup for consistency. A test should only confirm that change, create, delete and rename events still reach their handlers for both the sub-directory path and the re-add path.